When a player leaves the first level before finishing it and enters again, the tutorial's kill step breaks. The pointer effect on the fire stick is missing, and the stick itself can stay hidden when auto-fire is on. The step should behave the same on every entry: show the fire stick with the pointer effect, pause the AI, and on a kill remove the pointer, resume the AI, close the guide and advance the guide record to step 3. Without this, players who back out of the tutorial get stuck.

At present KillAction takes the ef_dianji_kaihuo effect from the guide and reparents it under the battle screen's shoot object, rotated by the guide angle. When the step ends it only deactivates the effect, and the effect stays a child of the battle screen. When the player backs out through the level clearance screen, the battle screen probably goes away and takes the effect with it. On the next entry the lookup of ef_dianji_kaihuo finds nothing. The MSG_ENEMY_DEATH listener is also never removed, so a later death could call KillEnemy again on a finished step. I could recreate the effect each time, but that is heavier than needed. I will record the effect's original parent before moving it and put it back when the step ends. Back in the guide, it hides along with the guide. I will also remove the death listener at the same point. Separately, the battle screen's Start can hide the fire stick again when auto-fire is on. ShowUIAction should therefore show its targets once more at the end of the frame.

Since the effect is now moved rather than deactivated, the first test should check its presence under Battle/RockerFire by path, not through activeSelf. A second test should enter, let time run, click back, enter again, find the effect, and kill an enemy. It then checks that the enemy is no longer alive, the guide is gone and the step is 3.